The IntVariableArithmeticNode wrapper, like its sibling event-node wrappers, does not compile. Its static constructor and its members read and write native field and method handles, and the per-T generic store writes a pointer, but none of these static slots are declared in the class. The file also imports a namespace it does not need. The wrapper should build again and keep caching each handle once per class, and once per type argument for the generic GetPortValue, so the interop calls keep working.

Right now the static constructor of IntVariableArithmeticNode resolves the class pointer first and then looks up the field handles for operation, inputs and outputs and the method handles for GetInputPorts, GetOutputPorts, Execute, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI lambda. But nothing declares the static fields it assigns. In the same way, MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> builds a specialised method per T and has nowhere to keep it. The sibling wrappers (FloatVariableArithmeticNode, ChangeEventMapNode, the Append*ListNode classes, LogarithmNode) have the same gap, so I am fixing them together.

I will declare the handles as private static readonly IntPtr fields. They are only assigned in the static constructor, and readonly enforces that. The generic store gets an internal static IntPtr Pointer. It is not declared readonly, and it is internal so the outer GetPortValue wrapper can read it. Because it is static on a generic class, each closed T gets its own slot, which is exactly the per-T caching the comments describe. The names must match the identifiers the constructor and call sites already use, including the odd lambda name _ShowEditorUI_b__7_0. The unused VersionSpecific import goes too, which probably avoids name clashes.

The other node files still need a check to confirm they declare their own field sets; they must not share pointers, as the AppendFloatListNode comment warns. A test should build the project, then construct the node and call GetPortValue for two different T. It should confirm that each T caches a distinct, non-zero pointer and that Execute runs against the resolved handles.